The level select ready panel lets players pick a tower skill before a campaign level. That choice is currently not stored anywhere, so it is lost between sessions and the panel cannot show which skill was chosen last. The selection should persist per player, the same way the chosen hero deck already does.

ProfileUserController already keeps the selected hero deck in a CurrentGroup-style property backed by PlayerPrefs under KEY_CURRENT_GROUP, defaulting to 0. The new level select screen has SkillChooseButton raising OnChangeSkill with an index, and LevelSelectController subscribes to delegateClickChangeSkill. Nothing on the user profile holds that index yet. The ready view probably needs to read it on InitData to highlight the right button, and OnChangeSkill needs somewhere to write it.

I'll mirror the deck pattern: a new PlayerPrefs key constant and an int CurrentSkill property that reads with default 0 and writes straight through. Storing it alongside the deck keeps both preferences consistent, and it avoids putting them into the serialized inventory lists. The edge case is an index that has gone out of range because the skill list has changed. Callers probably should clamp it before use. A test should set CurrentSkill, read it back, and confirm the default is 0 when the key is absent.